The loops in the galaxy's setup and Draw code declare a separate GalaxyTile variable outside the loop and copy each tile into it. That adds noise and widens the variable's scope for no benefit. I want these loops cleaned up so each tile is used directly, with no change in behaviour.

Right now both the setup loop and Draw declare `GalaxyTile galaxyTile;` before a `foreach (var tile in Tiles)` and then assign `galaxyTile = tile;` as the first statement of the body. After that the body only uses `galaxyTile`. The setup loop calls UpdateNeighbors and adds the tile to `_tilesPerColor` by its GalaxyColor. Draw calls Draw(gameTime). The outer variable serves no purpose. It is never read after the loop, and all it does is make the reader check whether it leaks out of the loop. The fix is to name the foreach variable `galaxyTile` directly and drop the copy.

I'm keeping the existing comment about neighbour lookup running only after the whole grid exists, since that ordering doesn't change. Because `var` infers the element type of `Tiles`, this only compiles cleanly if `Tiles` enumerates GalaxyTile. The calls to UpdateNeighbors, GalaxyColor and Draw suggest it probably does, but I should check. The change is purely syntactic, so no new test is needed. The existing rendering and colour-bucketing behaviour should stay identical.